The validation rule that checks whether a user's roles allow at least one status change from an object's current status no longer builds. It asks the workflow engine for possible target statuses of content objects, annotations and publication outputs without saying which activity filter applies, and the engine now requires that choice. The name `Annotation` is probably also ambiguous in this file. The rule should compile again and keep its current meaning: it considers every reachable status and does not narrow the list by activity.

Right now the rule switches on the object type. For a language-level component, an annotation or a publication output it first checks that the engine was set up for the matching target status type. It then calls `WorkflowEngine.GetPossibleTargetStatuses(obj, userRoles)` and uses the resulting `statuses` together with the object name and current status. The engine overloads take a third `ActivityFilter` parameter that has no default value, so these two-argument calls do not resolve. `RequireInitialStatusValidationRule` has the same problem. The rule's own error messages already name target status type `Publication`, while the engine's constructor switch still matches `TargetStatus.PublicationOutput`, so that case needs a look too. There is also a bare `Annotation` in the rule that probably clashes with another type of the same name, and the annotation objects component holds the one I mean.

I could rely on a default value for the parameter and leave the call sites alone. I would rather pass `ActivityFilter.None` explicitly at each call. It is probably the "no filtering" value, which is what the rule has always implicitly wanted: any allowed transition counts, active or not. Writing it out means the intent survives a later change to the default. I'll add an alias inside the namespace that points `Annotation` at the annotation objects component type, so the ambiguity goes away without touching each use.

The edge cases are the status-less object types, which fail without ever calling the engine, and the mismatched-target-type `ArgumentException` paths. Neither should change. A test should show that the rule passes for each of the three object kinds when at least one transition is allowed for the roles, including one whose target status is inactive, and fails with no allowed transitions.